The line annotation stops responding after it is taken off its canvas and put back: dragging no longer works because unloading unhooks the mouse handlers and nothing hooks them up again. Dragging the whole line also goes wrong near the canvas edge. If the end point would leave the canvas, the start point has already moved, so the line ends up reshaped instead of staying where it was. A re-added annotation should behave exactly like a new one, without duplicate line or handles. A move that would push either end outside the canvas should leave the line untouched.

Right now Canvas_Unloaded calls Dispose(), and its comment says this detaches the handlers, so a removed and re-added control is not re-wired. Canvas_Loaded does attach MouseMove and MouseLeftButtonUp on m_ParentContainer near its top. But it then goes on to build the stroke, the line and the thumbs. If I only stop disposing, a second Loaded would build all of that again on an element that already has it. So I will make Canvas_Unloaded remove only the two parent handlers, guarded by a null check on m_ParentContainer. Removing with a fresh delegate is fine because delegates compare by target and method. In Canvas_Loaded, right after the handlers are attached, I will return early when m_Line.Parent is already set. That way a reload re-wires the mouse and keeps the existing visuals. I considered keeping Dispose() and making Loaded rebuild everything, but that throws away the user's line and thumb state for no gain. I still need to check what else Dispose() releases and who else calls it, so nothing that really belongs to final teardown gets lost.

For the whole-line drag, the move handler computes the new start position from m_Thumb[0] plus _dx/_dy and validates it with IsValid. It applies that position and only afterwards computes and validates the end position from m_Thumb[1]. When only the end fails, the drag stops and the popup request is raised, but the start has already shifted. The fix is to test both shifted points in the first check, before anything is applied. The later end-point check can stay as it is; it should now never fail on its own, and I will reword its comment to match.

While in the thumb construction code, I noticed each thumb is configured through the local thumb variable, but then m_Thumb[0] and m_Thumb[1] are what get added to canvas.Children. Adding the instance that was just positioned is clearer, and it does not depend on the array slot already holding that same object.

Edge cases: if Loaded ever fires twice without an Unloaded in between, the handlers would be subscribed twice, so I am relying on the pairing. A control whose m_ParentContainer is null on unload must not throw. Tests should remove and re-add the control and confirm that a drag still moves it, that the child count on the canvas is unchanged, and that a single drag causes a single move. A drag that would carry the end point past the canvas edge should leave both endpoints at their original coordinates and raise the menu request once.